Creating a new competition document fails when the shared temp folder that holds the lock file has not been created yet, because opening the lock file throws. A fresh document should start cleanly whether or not that folder already exists.

When a new document is initialised, the constructor sets DataBaseName, FileName and FilePath. It then opens the lock file with File.OpenWrite under InternalDir. The existing comment already admits that this throws if the folder is missing. So on a clean machine, or after the temp area is cleared, the first new document fails. I make sure the folder exists right before opening the lock file, using Directory.CreateDirectory. That call is a no-op when the folder is already there, so no existence check is needed and there is no gap between a check and the create. I update the comment to match.

The file also imports GaldeDex.Resources. That import can probably go, since ModelResources and InvalidFileFormatException now sit in the GaldeDex.Model namespace. I should check that nothing else in this file still needs it. A test should delete InternalDir, construct a new document, and expect no exception and a lock file present.